Schedule saving writes its XML element names ("Schedule", "Item", "Class", "Value") as string literals. The same kind of magic strings is scattered across the codebase. These names should be defined once so that writers and readers cannot drift apart. The saved schedule format must stay exactly the same.

Right now the schedule serialiser builds its document with inline literals. It has a "Schedule" root, an "Item" per content item, a "Class" child holding the item type's AssemblyQualifiedName, and a "Value" child that each item fills through SerialiseToSchedule. The code that reads these files must use the same names. With literals in several places, a typo or rename in one place quietly breaks loading. I'm already moving the slideshow, PowerPoint, options-file and cache-key strings into a shared Constants class. This file should follow the same pattern, so I'll reference Constants.ScheduleRootXmlElt, ScheduleItemXmlElt, ScheduleItemClassXmlElt and ScheduleItemValueXmlElt instead.

The constants must hold exactly the old strings, including case, or existing schedule files stop loading. The schedule reading code probably uses the same element names. I still need to look at it and switch it to the same constants too. A test should save a schedule and check that the element names are unchanged. It should then round-trip the schedule through load to confirm items come back intact.